The new-order test checks the default model, sale type and payment condition on customer 000102, then reopens a fresh order for 000101 just to test the missing-customer-order-number message. It should do both on 000101, the customer the new item tests use, with its defaults PA, V2 and 0002.

Right now the test opens a new order and picks customer 000102. It asserts that DDL_Modelo is PA, DDL_TipoVenda is V2 and DropDownList_Condicao is 0003. Then it goes back to Security/Principal.aspx, starts another order, picks 000101 and presses Salvar to get "Informe o número do pedido do cliente.". The item-pricing tests I'm adding rely on 000101 being model PA with sale type V2. So it is simpler to make 000101 the one customer this test uses.

I'll pick 000101 once, assert PA, V2 and condition 0002 on it, and save from the same form. That drops the second trip through the menu. The test still pins down that choosing a customer fills in all three defaults, and that saving without an order number shows the message and leaves TextBox_NumPed_Web empty. I need to check that 0002 really is 000101's condition in the fixture data, and whether any other test still depends on 000102.